Several nested helper classes and methods in the item calculation workbook have short names that say nothing, such as wj, wp, izc, baz, jba, izy, izx, bbb and bbc. Anyone reading the formula-building code for account liabilities, option values, coupon rates or CPI reference months has to trace each call to learn what it does. They should have descriptive names that state their purpose, so the code reads on its own and is easier to review and maintain. Generated formulas and computed values must stay exactly as they are.

The liability class wj builds Excel formula strings for guarantees, expected benefits and account roll-forwards. Other classes in the same workbook reach it through a field named liability and call its helpers by short names. izc(x, "premium") and similar calls look up a named term cell such as guarantee, volatility, charge, guaranteed or participation. baz(x, from, to, column) returns a range reference, which is then wrapped in SUM. jba(x, r) gives the condition that decides whether a premium is still being paid, and Guarantee puts it in the IF. izy(x) gives the opening account for row zero. izx(x, r, column, factor) rolls the previous row forward by a factor. In the CPI schedule code, bbb normalises a date to the first of its month, and bbc wraps an EOMONTH expression in a lookup against the CPI series. The code works, but none of these names tells a reader any of this.

The fix is to rename, with no change in behaviour. wj becomes AccountLiabilityColumns, because it holds account, ahead, exits and bonus column indices for liabilities. wp becomes LoanProjectionColumns, judging from its mode and terms members. izc becomes TermCell, baz becomes CellRange, jba becomes PremiumPayingCondition, izy becomes OpeningAccount and izx becomes RolledForward. bbb becomes MonthStart and bbc becomes CpiLookup. I take each name from what the call sites do with the result. PremiumPayingCondition is named from its use as the IF test that zeroes the guarantee once premiums stop. RolledForward is named from the "(1+credited)" factor it receives. In the other partial file the same clean-up renames vn to LiabilityShockFormulas, wf to PolicyDecrementColumns, iqh to Cell and the iqg field to sheet, so the naming stays consistent across the partial classes.

I could also have added wrapper methods with good names and kept the old ones as aliases. These are private nested types inside one internal class, though, so there are no outside callers to protect, and aliases would only keep the noise. A straight rename is the honest option.

The method definitions live in other parts of the partial classes, so each one has to be renamed at its declaration too, or the build breaks. The two liability fields typed as wj, in the option-value class and the coupon-rate class, must change to the new type name. Every construction site that creates a wj or wp needs the new name as well, and those probably sit in other partial files. After the rename I will search the project for any remaining uses of the old names. Comments that mention old names need updating too; the one in Rate2Formula already refers to iqg.

Nothing logical should move. Guarantee still returns "0" when r == n and otherwise "IF(living,fund*ratio,0)". The terminal factor still takes W at row zero for unit-linked business, or SUM over rows 1 to n of cexits. Option still switches between the intrinsic MAX form and the NORMSDIST form on optionD1. FixedCouponRate still falls back to the guaranteed rate when beta is not greater than 1e-12. ReferenceMonths still picks one month when lag == 8 and two otherwise. All argument orders are unchanged.

Tests should pin the exact formula strings produced for a small liability case. That case should cover the terminal row, the unit-linked and summed terminal factors, the D1 and non-D1 option paths, a zero beta, and a CPI case with lag 8 and with lag 3. Those strings should match the output before the rename. Any existing workbook snapshot tests should also still pass unchanged.